The form-generation classes each call GetDatabaseConnection with a bare 99 (written 0x63 in one place). Nobody can see which connection that picks. The number should be hard to mistype, should read as the functions library it stands for, and should be changeable in one place.

Every form class, and helpers such as the usp_frm_AllFormat fetch in this file, gets its Database from CalriMex.Function.Function().GetDatabaseConnection(99, 0). The 99 is a library identifier written as a raw literal. One class spells it 0x63, so a plain text search for 99 misses that call. The call sites cannot document themselves, and keeping them consistent depends on copying the literal correctly each time. The project already has EnumClass.Library with an eFUNCTIONS member, and that is the library these calls mean. I'll pass (int)EnumClass.Library.eFUNCTIONS everywhere and keep the second argument at 0.

I'm choosing the enum over a new local constant so that every caller uses one shared definition. Before swapping, I need to confirm eFUNCTIONS really is 99. If it isn't, the behavior changes quietly. The cast is required because GetDatabaseConnection takes an int. A search for both 99 and 0x63 should cover every GetDatabaseConnection call across the form files. A quick test is to check that the enum's integer value is 99. The report generation paths should then work exactly as before.